The shared header button base class is being renamed from ButtonVelrobex to ButtonExeliqo, and its inner control from Button_Velrobex to Button_Exeliqo. The Dali header still uses the old names, so it no longer builds. It needs to compile against the renamed type and keep working exactly as it does now.

Today the Dali header's init builds its column-0 entry button as a ButtonDali360 held in a ButtonVelrobex variable. Its breadcrumb links get disabled through Button_Velrobex.IsEnabled. The entry-click handler checks whether the sender is a ButtonVelrobex, loads VIEW_DALI_DESK, and calls notifyButtonClickEventHandled on it. ButtonDali360 and the other button subclasses now derive from ButtonExeliqo, and ButtonDali360 and ButtonTestEcg set their borders on Button_Exeliqo. Every old reference here is therefore a compile error, and I update the variable type, the type check and cast, and the inner-control access to the new names.

This is a pure rename with no behaviour change. Every breadcrumb link stays disabled, only the column-0 button navigates, and the controller null check stays as it is. I am not copying the ECG header's separate change from VIEW_INIT to VIEW_EMPTY, because this file has no such condition. I still need to search the project for any remaining ButtonVelrobex or Button_Velrobex references, for example in XAML. A test should check that clicking the entry button loads the desk view and that the breadcrumb links stay disabled.